The full-screen toolbar tray misbehaves after it is resized. Anyone who registered for the departure animation's completion stops getting notified once the tray is resized, because the animations are rebuilt and the old hookup is lost. Calling EnableBottomShadow, or changing ShadowWidth, leaves the shadow border drawn with the previous thickness and margin state, so it lags one change behind. A resize also assumes the tray panel is always a pen-tools tray and fails when it holds something else. Completion notifications should survive resizes, the shadow border should always match the current settings, and non-pen trays should resize without error.

Today the resize path builds a new full-screen ToolSet and casts `_currentComponent.TrayPanel` to `PenToolsTrayControl` unconditionally before calling `SetCurrentToolset`. If the tray is some other control, the `as` cast yields null and the call throws. A few lines later the same block already checks `is PenToolsTrayControl` before hiding the title. So I'll guard the toolset call with the same type test rather than restructure the block. Merging the two checks would also work, but keeping them separate is the smaller change.

The bigger issue is the departure animation. `CreateArrivalAndDepartureAnimations` replaces `_trayDepartureAnimation` with a fresh `ElementOpacityStoryboard` on every resize. `setDepartureAnimationCompletedHandler` attaches handlers only to whichever storyboard exists at that moment, and the comment even admits those handlers don't carry over. Callers probably rely on Completed to finish hiding the tray, so after a resize that step silently never runs.

I could make callers re-register after each resize, but the need to do that is invisible to them. Instead I'll keep a multicast `EventHandler` field that mirrors every add and remove. When the storyboards are recreated, I'll attach the accumulated delegate to the new departure storyboard. The old storyboard keeps its subscriptions, but it is dropped, so that should be harmless.

There is one edge case. If a handler is removed while the current storyboard is the rebuilt one, the storyboard holds the combined delegate rather than the single handler. Removing one handler from a multicast chain still works because delegate removal matches by invocation list, so the add/remove symmetry holds. The null check before attaching covers the case where nothing has been registered yet. The existing early part of `setDepartureAnimationCompletedHandler` (whatever guards it has) stays as is.

The shadow bug is ordering. `OnShadowWidthChanged` builds `ShadowBorder.BorderThickness` from `_shadowThickness` and only then assigns `args.NewValue` to it, so the border always shows the prior width. I'll move the assignment first. `EnableBottomShadow` updates `_leftMargin` and then sets `ShadowWidth = _shadowThickness`. Since that value is unchanged, the dependency property likely won't raise a change callback, and the border never picks up the new margin-dependent bottom thickness. So I'll also set the border thickness directly there, using the same formula: right edge equals the thickness, and the bottom equals the thickness only when `_leftMargin > 0`.

Tests should cover several things. A handler registered before a resize should fire when the post-resize departure animation completes, and a removed handler should not fire. Setting ShadowWidth should immediately produce a border with the new right thickness. Toggling EnableBottomShadow should switch the bottom thickness between zero and the thickness. A resize with a non-pen tray should not throw.